The installer builds its program and data paths by gluing on a hard-coded backslash. That only works where backslash is the directory separator. Path handling should use the platform's own separator, so the install and copy steps produce valid paths wherever the installer runs.

Right now Main makes sure PathPGM and PathData end in a separator by checking EndsWith("\") and appending "\" when it is missing. The comment says later paths are built by plain concatenation, such as PathPGM & "Cynorel.exe", so that trailing separator must be present. CopieFichiers recurses into subfolders with DestPath & tdi.Name & "\". Every one of these hard-codes the Windows backslash, so elsewhere the check never matches and the results are wrong paths. I'll switch the check and the append to Path.DirectorySeparatorChar. In the recursion I'll use Path.Combine(DestPath, tdi.Name) and still add the separator, because deeper code keeps concatenating file names onto DestPath.

I could drop the trailing separator and move every use to Path.Combine. That would mean chasing each concatenation through the file, and the comment shows the code relies on the separator. Keeping the invariant is the smaller change. One edge case: a path ending in the alternate separator '/' is still treated as missing one, so it gets a second separator added. The same separator logic sits in MyTelechargement's trimming of DataPath and PGMPath and in the defaults built in Chemins, so those need the same treatment. A test should check that a path without a trailing separator gains exactly one, that a path already ending in one is left alone, and that nested folders are copied to correctly joined destinations.